In the BeamBoard synoptic, forcing a signal pops up warning message 6003 too often. The handlers walk through every device, and whenever a device doesn't satisfy the forcing condition, the else branch shows the warning. With several devices on the page, the operator gets the same exclamation box once for each non-matching device, even devices on other matrix lines that have nothing to do with the forced element. The warning should appear only for the device whose matrix line matches the forced element. That keeps the message meaningful and stops the user having to click through a string of repeated dialogs.

Each of the forcing handlers in this control follows the same pattern. A loop over the devices, with a counter j that is incremented per iteration, checks some condition on each device. If the condition holds, the handler does its work and breaks. If not, the else branch unconditionally shows MessageBox 6003 with title 0, as an exclamation, parented to base.ParentForm. Because that else runs for every device that fails the check, the dialog fires for unrelated devices too. The forced element identifies its target through Forzatura.sTag, and each device exposes MatrixLine, but the else branch never compares the two.

The fix is to gate the warning on the device actually being the target: show it only when device.MatrixLine equals Convert.ToInt32(Forzatura.sTag). I prefer this over moving the message after the loop behind a "found" flag. That would change when the message appears relative to the break, and it would need a new variable in every handler. The narrower condition also preserves what the warning means: the targeted line exists but can't be forced. In the first handler the else block already has braces, so I nest an if inside it. In the other six I turn the else into an else-if with the same comparison. The behaviour is identical either way, and I'm not rewriting the first handler's structure.

Edge cases: Convert.ToInt32 throws if sTag isn't a numeric string, and returns 0 if it is null. A non-numeric tag used to pass silently whenever the main branch matched. Now it would throw once a device fails the main check, so I probably need to confirm that sTag is always a line number wherever these handlers are wired. If no device has the tagged matrix line, no warning shows at all. That's acceptable, but it is now silent. The comparison is repeated per iteration. It's cheap, but parsing once before the loop would be cleaner. For now I keep the change minimal and consistent across all seven copies, and I don't touch the success path or the j increment.

A test should set up several devices on different matrix lines, force a tag that matches one of them in a state that fails the check, and assert the dialog appears exactly once. Forcing a tag that doesn't match any failing device should show no dialog. The successful-forcing path should behave as before.